Messages logged through the user interface log are traced and optionally shown in the title panel, but they never reach the business layer's log (the Logs table). UI log messages should be persisted there too, so they survive the session and can be reviewed alongside business-layer logs.

Today the UI `Log` takes only an `ITitlePanelVM`. Each level method calls `Write` with a level string, the message, the exception and the title-panel flag, so nothing goes to the business layer. I am giving `Log` an `IManageLog` dependency. Each level method will pass the matching `_manageLog` method (`Info`, `Warning`, `Error` or `Debug`) into `Write` as an `Action<string, Exception>`. That keeps one shared write path and avoids a switch on the level string. `ManageLog` itself now builds its log4net client from the configured database path, so `IManageLog` needs a configuration in place when it is resolved. That ordering in the real container still needs a look.

Every place that constructs `Log` has to supply an `IManageLog`. That includes this UI test, which I'll satisfy with a `TestDouble<IManageLog>`, so the test stays focused on title-panel notifications and ordering. A later test could check that each level reaches the matching `IManageLog` method with the same message and exception.